This unit reaches the exercise folder through its own named path member (JalralorExercisePath), while sibling units use other names (getPath, DataFilePath) for the same idea. The exercise folder should be obtained in the same single way in every unit, so that Init, PreTest and TestComplete in each unit agree on where the working copy lives. In addition, the TestComplete failure branch here decides whether to close files based on a different ready state than the siblings now use. It should react to the same state as they do.

Today Init builds the destination folder for the copied workbook from Me.Paths.JalralorExercisePath(Resources). PreTest rebuilds that same path and combines it with File_DestinationName_1 to find the workbook. TestComplete passes it to CloseAllFilesInJalralorFolders, along with Me.Paths.TemplateFolder, in two places. Each sibling unit does the same job through a differently named member: AU4x4709 uses getPath and AU4x4206 uses DataFilePath. Those siblings are moving to indexing Paths directly with the resources. I want this unit to follow, so the exercise folder is expressed one way everywhere.

The risk that matters is agreement between the call sites. The comments already warn that PreTest must use the same destination as Init, or it will not find the copy. For the same reason, the close in TestComplete must target the folder the file was opened from. So I change all four uses together: the Init destination, the PreTest lookup, and both CloseAllFilesInJalralorFolders calls. I leave TemplateFolder and SourceFilePath as they are, because only the exercise folder accessor is being unified. I could keep JalralorExercisePath as a thin alias and touch nothing. But then this unit would differ from the siblings, and the three names would drift again. Whether the old member is still used anywhere else, and can then go, still needs a look.

The second point is the failure branch at the top of the TestComplete checks. Right now it closes files in the exercise and template folders only when the earlier state is NotReady. For any other non-Ok state it skips the close. The French comment says that if the application check failed, the workbooks should not be closed. AU4x4709 (from TryLater) and AU4x4206 (from Error) have that branch rewritten too; in 4709 the new test is None. I align this unit on None as well. What None signals in this flow is probably defined by CommonTasks and the helpers it calls, and I should confirm that it is really what reaches this branch. Otherwise the close never runs.

Edge cases: if the close inside that branch fails, its state is returned instead of the original one, and that behaviour stays as it is. The unconditional close at the end of TestComplete still runs after RestoreParamUser, only with the new folder expression. Paths must expose a member that can be indexed by the resources object, and it must return the same folder JalralorExercisePath returned. If it resolves to a different folder, Init and PreTest still agree with each other, but files land somewhere new, and any template or cleanup logic tied to the old location could break.

A test should pin down several things. After Init, the file named by File_DestinationName_1 exists in the folder that PreTest looks in, and PreTest returns Ok. A TestComplete run whose earlier state is None ends with no workbooks left open in the exercise or template folders. A run with some other non-Ok state returns that state without attempting the close.